The field accessors on DialogTarget use local names that hide what each value is. In the reference-field getters, a variable called objectPointer actually holds the address of the field, and objectPointer2 holds the pointer stored in that field. The value-field getters have the same mismatch. Anyone reading or reviewing these bindings has to rethink the pointer arithmetic each time. Rename the locals so each name says what the value is, matching the naming being adopted across the other interop wrappers. Behaviour must stay exactly the same.

Every getter in DialogTarget starts the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the offset that il2cpp_field_get_offset reports for that field's NativeFieldInfoPtr. It stores the sum in a local named objectPointer. That sum is not the object pointer. It is the address of the field inside the object. For reference fields (_target, spriteRenderer, talkingCharacter, _diContainer, dialog), the getter then dereferences that address into objectPointer2. That value is the stored native pointer. Zero maps to null, and anything else is wrapped in a new managed proxy. For value fields (_offset, useSpriteFlip, doesDialogExtendRight, autoCreateDialog), the getter reads the Vector3 or bool straight through the address.

The trouble is only in the names. The setters in the same file use objectPointer for the real object base, which they pass to il2cpp_gc_wbarrier_set_field. So the same identifier means two different things a few lines apart. In the getter it means "object plus offset", and in the setter it means "object". That is exactly the kind of mix-up that leads someone to pass the wrong value to the write barrier during a later edit. The other wrappers being cleaned up alongside this one use fieldAddress for the computed slot and pointer for the value read from it, and result for invoke return values. I want DialogTarget to follow the same vocabulary so the files read alike.

My plan is to rename in the getters only. objectPointer becomes fieldAddress, and objectPointer2 becomes pointer. I'm leaving the setters as they are. Their objectPointer really is the object base, so the name is accurate there. The value-field setters write through the inline expression and have no local at all. One alternative the code suggests is folding the dereference into the return expression, as one of the other wrappers does. I'd rather keep the named pointer local. The getter comments talk about zero mapping to null, and a named value makes that check easy to see. Another option is pulling the offset arithmetic into a shared helper. That is a bigger structural change to generated-style bindings, so I'm keeping it out of a rename.

There are no edge cases to handle, because no expression changes. The null check stays a comparison against zero. Each read still builds a fresh wrapper, so two reads of the same field still are not reference-equal, as the existing comment says. The casts to Vector3* and bool* stay the same. The comments stay accurate, and I should check that none of them mention the old local names. The ones I can see talk about pointers and fields in general terms.

Nothing outside this file depends on method-local names, so no callers need to change. The one thing to watch is that the new names don't clash with anything else in scope. fieldAddress is declared inside each getter block, and pointer inside each reference-field getter block, separately from the setter's objectPointer, so there is no clash.

The build is the main check that the rename is complete and consistent. If I want a behavioural guard, a test on a live object should do four things. It should set each reference field and read it back, expecting a wrapper with the same native pointer. It should clear a reference field and read back null. It should round-trip _offset and the bool fields. And it should confirm that two reads of a reference field give distinct wrappers with equal pointers.